The language-file code in Midafen.Languages uses misleading local names. In the scan loop, the LanguageName node is called `value`, so reads like `value.Attributes["Value"]` are confusing. In the loader, the document root is called `chunks`. Rename these locals so each one says what it holds. The aim is easier reading and maintenance, with no change in behaviour.

In the scan over language files, the node that `root.SelectSingleNode("LanguageName")` returns is stored in `value`. The code then checks `value.Attributes`, then `value.Attributes["Value"]`, and adds `path` to `mLanguages` under `value.Attributes["Value"].Value`. Having a local named "value" sit next to an attribute also named "Value" makes it hard to see which level is meant. I'm renaming it `languageName` to match the element it comes from. In the loader, `doc.DocumentElement` is held in `chunks`. That name suggests a collection, but it is just the root element whose direct children are read as keys. `root` fits, and the "Root is null" message already uses that word.

This is purely a rename. Every use changes together: the null and Attributes checks, the Value-attribute check before the error text, the `mLanguages.Add` call, and the `foreach` over `ChildNodes`. The skip, stop, duplicate-key and first-entry-wins behaviour described in the comments all stays the same. The new `root` lives in a different method from the scan loop's own `root`, so they should not collide. I'll still confirm it compiles. Existing tests of scanning and loading should pass unchanged, and I don't need a new one.